The main monitor window no longer compiles against the current framework and licensing module. The tray icon's right-click menu relies on the old WinForms ContextMenu and MenuItem types, which are no longer available. The startup licence check also compares against an old result value that no longer matches what ValidateLicense returns. The window should build again, the tray icon should still offer its single Exit entry, and device monitoring should still start only when the licence result is valid.

CreateIconTray builds a System.Windows.Forms.ContextMenu holding one MenuItem. That item has Index set to 0, its Text comes from Resources.TrayIconExit, and its Click is wired to MenuItemExit_Click. The menu is assigned to NotifyIcon.ContextMenu. Those legacy types and that property are probably unavailable on the newer WinForms. The closest replacements are ContextMenuStrip and ToolStripMenuItem, assigned through NotifyIcon.ContextMenuStrip. ToolStripMenuItem has no Index property, so I drop that assignment. With a single item, its position follows from the order it is added to Items, so nothing changes for the user. The text, the click handler and the double-click restore handler stay as they are.

On the licence side, the window's startup compares ValidateLicense(false) with ValidateResult.LicenseOK. The add-licence window is moving to compare integer results against LicensingViewModel.ValidationExceptionResponse, so this check should match it. I will compare against the VALID member cast to int. The comment says a non-valid result leaves the model uninitialised, with recovery handled through the licence-dialog path, and I keep that behaviour. Leftover using directives in sibling files, such as System.Windows.Interactivity, are being removed alongside; I still need to confirm nothing in this file depends on them. A test should confirm that Init runs only for the VALID value, and that the tray menu holds exactly one item whose click reaches MenuItemExit_Click.